Monochrome frames that are not 8 or 16 bits per sample do not display correctly. A 1-bit image (bits allocated and bits stored both 1, as in overlays and scanned documents) is decoded as if it held 16-bit samples, so it comes out as garbage. Frames with 32 bits stored are also read as 16-bit values and show wrong pixels and a wrong min/max. Both kinds should decode to usable pixel data with a correct value range. Existing 8-bit, 16-bit and big-endian decoding must behave as before.

Today `DecodeFrame` runs a parallel loop over rows and calls `GetDecodeMonochromeHandler()` again for every row. The handler choice depends only on `BitsAllocated`, `TransferSyntaxUID`, `BitsStored` and `Unsigned`. For a 1-bit image with little-endian syntax, it falls through to `DecodeMonochromeUnsigned`. That method walks `Width` shorts per row, so it reads and rewrites two bytes per pixel in a buffer that holds only one bit per pixel. For `BitsStored == 32`, the same path takes 16-bit steps, which is wrong as well. The 32-bit case also needs `Util.SignedToUnsigned` to take an int. The old lookup tables there stop at index 16, so a width of 32 could not be handled.

For 1-bit data I don't think a per-row handler is the right fit. The bits are packed across the whole frame. When `Width` is not a multiple of 8, a row does not start on a byte boundary. Expanding one bit into one byte also grows the data eightfold in the same buffer. Doing this row by row in parallel would overwrite source bytes that other rows have not read yet. So I decode the 1-bit case as one serial step. I copy the packed bytes, `ceil(Height*Width/8)` of them, into a managed array. I wrap that array in a `BitArray` and write 0xFF or 0x00 back into the buffer from the start. Copying first is what makes in-place expansion work. `BitArray` lists bits least significant first, which is the order I expect for packed 1-bit pixel data. Since the output is always 0 or 255, max and min are fixed at 255 and 0 and need no scan.

One edge case: the expansion writes `allocated * 8` bytes. That can be up to seven more than `Height*Width` when the pixel count is not a multiple of 8. The buffer passed in must therefore be at least that large and hold one byte per pixel. I still need to check how the caller allocates the frame buffer for 1-bit images. After this change those frames also have to be treated as 8-bit downstream, so the caller's handling of the result needs a look too.

For 32 bits, I add a branch in the little-endian and RLE cases when `BitsStored == 32`. It goes to a new `DecodeMonochrome32bitSigned`, which steps through `int*`, applies `SignedToUnsigned` with `BitsStored`, and tracks int min and max. The branch sits after the 16-bit unsigned check and before the generic unsigned/signed split. The big-endian case still has no 32-bit path, and I leave that alone for now.

I also fetch the handler once before the parallel loop instead of once per row. The loop now uses a shared `Util.ParallelOptions` instead of building options on each call. That member probably has to be added to `Util` next to `ProcessorCount`, and I need to confirm it is there. The rest is tidying: pointer names that match their types, `Unsigned` used directly instead of compared with `true`, and private modifiers. The 8-, 16-bit and big-endian routines keep the same arithmetic.

Tests should cover a 1-bit frame whose width is not a multiple of 8, with a known bit pattern. They should check the byte order of the expanded pixels and that max/min are 255/0. A 32-bit little-endian frame should give the right values and range. Regression cases should show that 16-bit unsigned, signed and big-endian frames still decode to the same pixels and min/max.